Transforms registered on an object are stored by the handler's hash code. Two different handlers that happen to share a hash code overwrite each other, so one silently stops running. Removing a handler can also remove an unrelated one with the same hash. Distinct handlers should coexist, and removal should affect only the handler passed in.

Right now AddTransform uses value.GetHashCode() as the key into _mTrans and assigns to it. RemTransform removes by that same hash. Hash codes are not unique, so a different delegate with a colliding hash replaces the existing entry and its user data. Removing either one drops whichever currently holds the slot. The existing comment even describes removal as hitting any handler with that hash. I want to keep the documented behaviour that adding an equal delegate again replaces its entry instead of running it twice.

I'll keep the Dictionary<int, TransformData> rather than switch to a list or a delegate-keyed map, because the doc says handlers run in dictionary order and other code probably depends on the int keys. A small helper can scan for an entry whose Handler equals the value and return that key. If there is none, it starts at the hash and increments until it finds a free key. Removal uses the same lookup, so an unmatched handler maps to a free key and nothing is removed.

Tests should cover:
- two colliding but unequal handlers both being kept;
- re-adding an equal handler updating its user data;
- removing one handler of a colliding pair leaving the other in place.